The audio renderer changer misbehaves in several setups. When only some players are stored (for example only DVD, or DVD and Video), the startup check can treat players with different renderers as if they agreed. Pressing the hotkey with no renderers configured should do nothing but does not. In BASS mode, starting from a device that is not in the list, or with BASS not stored, fails to cycle. Registry files are sometimes skipped when some players are not stored. The OSD blocks MediaPortal for the whole timeout. All of these should work.

The startup check that decides whether the stored players agree is built from chained comparisons such as configdvd == configtv == configbluray. In C# that is (configdvd == configtv) == configbluray. So with DVD stored and TV and Bluray not stored, it reads (true == false) == false, which is true, and the branch meant for "these three are stored together" runs. I will split every chain into pairwise comparisons joined with &&, including the four-way one at the end. A test should pin two cases. The first stores only DVD, with dvdplayer on R2 and the rest on R1. The second stores DVD and Video, both on R2. In both, a plain startup must leave each player's renderer exactly as it was.

Next, ChangeRoutine and the BASS routine both index regkey and the renderer arrays from the active index. With NumberOfRenderers at 0 there is nothing valid to index, so both should return "" before logging or touching the MediaPortal config. The test uses an empty renderer list and presses the hotkey. It checks that mytv/audiorenderer stays R1 and that audioplayer/sounddevice is never written.

For BASS, SetNewIndex only moves forward when configbass is true, and it never handles ActiveBass being negative. That is probably what happens when the current sound device is not in the list. Then ChangeRegkeyBoolean reads regkey[LastBass] with a negative index. I will make SetNewIndex always set LastBass and advance. It wraps to 0 when ActiveBass is at the last entry or below zero. The regkey comparison will treat LastBass < 0 as "changed" instead of indexing with it. The test stores nothing for BASS and starts on "USB Headset" with two listed devices. Two presses should move the stream from Speakers to Headphones and then to HDMI Output, and MediaPortal's sounddevice should still read USB Headset.

The regkey decision in ChangeRoutine compares regkey[ActiveIndex] with regkey[PrevIndex]. How PrevIndex is found when TV is left out of renderer changes, or when an unstored player holds a different renderer, still needs a look. The failure is that the new renderer's file is not written. I will pin both cases in the registry test. In the first, TV is left out of renderer changes and Renderer 2 has a regkey: one press must write r2.reg. In the second, Bluray is not stored and sits on R4, Renderer 1 has a regkey, and registry.reg is deleted first: one press must write r1.reg.

The OSD currently calls Thread.Sleep for ShowOSDTimeout inside the key handler and then hides the OSD. That freezes MediaPortal's input for the whole timeout. I will keep one System.Threading.Timer created at start that hides the OSD. Each show calls Change with the timeout and no period, so a second press inside the window restarts the countdown. A polling loop or a new thread per press seems worse. The first needs a tick source the plugin lacks. The second would let an older press hide a newer message early.

Because the handler now returns at once, the example host needs a "wait <ms>" input that just sleeps, standing in for MediaPortal running on. The stopwatch assertion and its using go away. Instead the OSD test presses, waits 500, presses again and waits 2500, and expects R2, then R3, then a single hide. Tests that expect a hide after an OSD, such as the action and BASS ones, gain a short wait so the timer gets to fire before the host exits.